The report-generation routine in the Fenmelin.UI code reads an RTF template, fills in placeholders, and writes the result to a file. The string holding the template text has the unclear name `newhotness`. It says nothing about what the variable holds, which makes this block harder to read and review than it should be. I want the variable renamed to something that plainly describes its contents: the report text being built from the template. Behaviour must not change at all. The placeholders, number formats, save path and error handling all stay exactly as they are.

Right now the routine opens the template at `templatePath` with a StreamReader and reads it all into a local string called `newhotness`. It then closes the reader and runs a long chain of `Replace` calls on that string. The first group fills in the STC values `_stcisc_`, `_stcvoc_` and `_stcpmax_`, and the measured values `_measuredisc_`, `_measuredvoc_` and `_measuredpmax_`, all formatted with "{0:##0.000}". Next come irradiance with "{0:0}" and temperature with "{0:0.00}". After that come the report-information fields taken from the `reportform` text boxes, plus today's date and the calibration date. Finally the routine builds `file_save` from `dutid` and `selection` and writes the string there with `File.WriteAllText`.

The problem is only the name. `newhotness` tells a reader nothing about what the string is, yet every line in this block reads and writes it. Someone scanning the method has to follow the data flow back to the `ReadToEnd` call just to learn that it is the template contents being turned into the finished report. The fix is to give the variable a name that describes its contents. I'm choosing `reportText`, because the string starts as the template and ends as the report that gets saved, and "report text" covers both stages.

I considered restructuring as well. The code invites it: the replacements could become a dictionary of marker-to-value pairs, or a StringBuilder could replace the repeated string copies. The StreamReader could also move into a using block. I'm deliberately leaving all of that alone. The task is a pure rename, and folding in other changes would make review harder and risk behaviour changes. One example is the existing property that a marker missing from the template is silently skipped. Another is the note that a null `reportform` throws inside the try, so the catch reports the error and no file is written. Both of those stay exactly as they are now.

For edge cases, the only real concern is making the rename complete and consistent. Every read and assignment of the old name has to change: the initial `ReadToEnd` assignment, each `Replace` line, and the argument to `WriteAllText`. A missed occurrence would fail to compile, which is a useful safety net. I also need to be sure `reportText` doesn't already exist in the enclosing method or clash with a field of the same name, because shadowing a field would compile without complaint and could confuse readers. That still needs a quick look through the rest of the method and the class. The comments around the block describe behaviour rather than the variable, so they can stay as they are.

Nothing else should need to change. The variable is local, so no other file or member can refer to it. The template markers, format strings and save path are untouched, so neither existing templates nor the output location are affected.

A test, if I add one, should check that generated output is unchanged. Given a small template containing each marker, plus fixed values for the measurements and the report-form fields, the written RTF should contain the same substituted text and numeric formatting as before. An unknown marker should stay in place and a missing marker should be skipped quietly. Running the same case with a null `reportform` should still produce no file. In practice, a clean build plus one generated report compared against a known-good one would give enough confidence for a rename like this.